Each time the network error panel is shown, another pair of retry and exit handlers is attached. Until the loading panel is hidden, one click can fire the callback several times. A click should run only the latest handler. Separately, replacing an older panel instance leaves its object behind.

Right now ShowNetworkError adds a new listener to networkErrorRetryBtn and to networkErrorExitBtn on every call. The doc comment says these handlers are only removed by HideLoadingPanel. If the error panel is shown twice without a HideLoadingPanel in between, as can happen through a separate hide of the error panel, one click on retry runs the callback once per pair. The fix is to clear both buttons' onClick listeners inside ShowNetworkError before adding the new ones, so every show replaces the previous pair. I'm keeping the clearing in HideLoadingPanel as it is. The doc comment needs updating to describe the replace behaviour.

While I'm here, the singleton's Awake calls Destroy(_instance) when another instance already exists. That only removes the component and leaves the old GameObject in the scene. Destroying _instance.gameObject removes the whole stale panel.

The test should call neterror, then hideneterror, then neterror again, click retry, and assert that the callback count goes up by exactly one.